The speed-adaptive low-pass filter class is named TwoEuroFilter, but what it implements is the One Euro filter: a still signal is smoothed with MinCutoff, and the cutoff rises with Beta times the filtered speed. The wrong name confuses anyone who looks it up or compares it with the reference algorithm. Please give it its correct name everywhere it is used, with no change to its behaviour.

The filter class keeps a public MinCutoff and Beta and stores the last value and last speed. Its summary describes the One Euro scheme: a cutoff at MinCutoff for a still signal that rises with Beta times the filtered speed. Only the name is wrong, so I will rename the type and its constructor to OneEuroFilter. The constructor still takes (minCutoff, beta), and nothing else in the class changes. I will also move the source file so its name matches the class. I am not adding a TwoEuroFilter alias. It would keep the misleading name alive, and the references are few enough to update directly.

In FilterTestVector3, the three per-axis fields and their construction in Start switch to the new type. The class summary that says it smooths with TwoEuroFilter needs to say OneEuroFilter too. The HeadViewTests that build the filter directly must use the new name. Their assertions stay as they are: the first value passes through unchanged, a still signal stays put, and ramp lag depends on speed. If they still pass unchanged, they show the rename kept the behaviour. I should still search the project for any other mention of the old name, such as scene or prefab references and documentation.